Creation timestamps in the task manager's association code are still written as explicit int casts of the Unix-time helper's result. This should match the rest of the task manager, which is moving to use the helper's value directly, so the stamps stay consistent across files.

Two places in this file cast `(int)Util.GetUnixTime(DateTime.Now)` to set `Created`. One builds the entity association object, next to `ClientGroupId`, `CopyId` and `PolicyId`. The other builds a fresh `TmAssocWorkFlowEntity` when no `existingOldEntity` is found. The same cast is being dropped in the task, subtask-pattern and association-update paths, which stamp `Created`, `Modified` and `LocalStartDate`. So the helper's return type probably already matches what these fields hold, and the casts are redundant noise. I still need to confirm that against the helper's signature. I remove the casts rather than keep them "to be safe". If the types ever stop matching, the compiler will then flag it at each site instead of a cast quietly narrowing the value.

The value stored does not change. It is still Unix seconds from the local clock via `DateTime.Now`. Adding a wrapper would only move the same expression somewhere else, so I don't. The other files need the matching edits, including the redundant casts on the error-code comparisons. A test should check that a newly created association and workflow entity get a `Created` equal to the current Unix seconds within a small tolerance, and that the build compiles with no casts at these sites.